The designer file for a control in vpxeclient.Controls builds its menu item with vpxeclient.Controls.ExtensionImportTMI. That type no longer lives at that namespace, so the project fails to compile. The designer has to reference the type where it now lives, so the control builds and its menu still works.

In InitializeComponent, the designer creates extensionImportTMI1 with new vpxeclient.Controls.ExtensionImportTMI(this.components), passing the container. ExtensionImportTMI now sits in the root vpxeclient namespace. The fully qualified name therefore no longer resolves, and the build breaks at this line. The rest of the method stays the same: the popup, meter, menu strip, context menu and loading label are built as before. The fix is to qualify the constructor as vpxeclient.ExtensionImportTMI and keep passing this.components.

Because designer code always writes full names, a using directive would not help here. Qualifying directly is also what the designer itself would emit. The field declaration in the designer's declaration section probably carries the same old qualified type and needs the same update. Other files that refer to ExtensionImportTMI under Controls still need checking as well. A test only needs to confirm that the project compiles and that the control's menu item is still created.